On the module selection page of the firmware update wizard, ticking a module in the list changes which modules are selected for the system update. With the single-selection mode it also unticks the others. The list's ticks should only show which module the update is for. Ticking or unticking by hand should not change anything, and the tick should always match the focused module. That way the page cannot quietly change the wider update selection.

Today the ItemCheck handler on _lstModules does real work whenever _refreshing is false. In SelectOne mode, when an item becomes Checked it unticks every other item. It then looks up the ModuleUpdater at that index through moduleAt, which uses ElementAtOrDefault on _moduleInfoCollection, and sets IsSelected from the new check state. So the checkbox column drives the modules' IsSelected flags, which the system update uses. On this page the focused module, _moduleName, chosen in selectModule, is the one the file goes to. The tick and that focus can disagree, and a stray click changes the system-update selection.

My plan is to make the list's ticks read-only and derived. In ItemCheck, when not refreshing, I set e.NewValue back to e.CurrentValue so user clicks do nothing. In selectModule, while _refreshing is true, I tick exactly the item whose index equals SelectedIndex and untick the rest. Because _refreshing is true there, the handler lets those changes through. With the handler no longer touching updaters, moduleAt has no callers and goes. I considered keeping the SelectOne/SelectMany branching, but the focused module is the only target either way. The class summary comment needs rewording to match.

Edge cases: if _moduleName is null or not in the list, SelectedIndex is -1 and every item ends up unticked. Tests should check that clicking a checkbox changes neither the tick nor any updater's IsSelected, and that after refresh exactly the focused item is ticked.